The commodity loader reads price rows from every table on the MCX page, not only from the first table body. Other tables' rows inflate the row count and can be read in place of the real ones, so the high/low/close lists get wrong values. Restrict reading to the first table body.

Right now the code picks tdocNode as the first tbody, then calls SelectNodes("//tr") on it. That XPath starts with //, which searches from the document root even when run on a node. So every tr on the page is counted. The cell lookups built from columnXpath, "//tr[{0}]/td[{1}]", have the same problem: they match rows of other tables. The existing comment even says this. The count is capped at 12, with row 1 skipped as the header, so inflated counts mostly hide behind the cap. But the cell values can come from the wrong table.

The fix is to make both expressions relative by prefixing them with ".", so they search only within tdocNode. I should also update the comment to match. Where columnXpath is used further down, I need to check that it runs against tdocNode and not doc.DocumentNode; otherwise the relative form changes nothing. An edge case is a tbody with fewer rows than the cap. Then range reflects only its own rows. A test should feed a page with an extra table before or after the tbody and check that the commoHigh, commoLow and commoClose lists hold only that tbody's values, with the expected count.